When a potion or monster list is opened from the town's equip panel and then closed, the map view pops up instead of returning to the equip panel. The user lands in a window they never opened. Closing a list should go back to the map only if the map opened it, and to the equip panel otherwise.

The map window subscribes to the potion-slot and monster-slot clicks. It opens the matching list, hides itself, and calls ShowView unconditionally from both the owned-potion list's closed event and the monster list's closed event. The town's equip panel opens the same lists, probably through the same events, so the map's close handlers fire there too. The map then shows itself even though it was never open. The root cause is that the map does not know whether it was the one that opened the list.

I'll record whether rootView was active at the moment a slot is clicked, before HideView runs. Both close handlers will go through one helper. That helper shows the map if it was open and otherwise shows equipManager's view, then clears the flag so a stale value can't leak into the next close. This assumes equipManager is already referenced here, which still needs a check.

A test should open each list from the map and from the equip panel, close it, and check which window is active afterwards.